Each time the screen ad view lays out its close button, it loads the close-button image resource again and builds a brand-new sprite from the bytes. When the ad is shown or refreshed repeatedly, this wastes work and leaves a growing number of sprites, and probably textures, in memory. Build the close sprite once per view and reuse it from then on.

In the layout code of AY_ScreenAdsView, after sizing and positioning adImageCloseButton, the code calls Resources.Load for the "AYImages/btn_close" TextAsset. It passes the bytes to AY_AdsUtils.CreateSprite and assigns the result to the button image. Nothing keeps the previous sprite or destroys it. So every layout pass allocates a new sprite, and probably a new texture, and the old ones pile up. I add a private Sprite field, adXSprite, and create the sprite only when that field is null. Every later pass reuses it. I chose a per-instance cache over a static one so the sprite's lifetime stays tied to the view. The listener re-registration after it is unchanged.

Edge case: if the resource is missing, adXImage is null and the code throws just as it does now, and the next pass tries the load again. It is probably worth checking whether CreateSprite's texture should be destroyed when the view is torn down. A test should lay out the view twice and assert that the button's sprite is the same instance both times.